The test project can only exercise the updater by launching LanleNo.exe under Mono as a separate process. The install-and-rollback path cannot be driven directly from a test. That path applies a manifest, backs up and replaces changed files, and watches the fresh version before rolling it back. It is risky and needs in-process coverage.

Today ApplyManifest and MonitorNewVersion are private statics. ApplyManifest reads the installed state, backs up the installed app and replaces only the changed files. MonitorNewVersion watches the freshly launched process for up to 30 seconds and rolls back and relaunches if the app exits without confirming its startup. The signature check comes before these steps, and a test manifest cannot carry a valid signature. So the only way to reach the install path is to call ApplyManifest directly, with a parsed manifest and an UpdateForm.

I'm making both methods internal, not public, so they stay out of any public surface. This probably relies on InternalsVisibleTo for the test assembly, which I still need to check. The tests should pin down several things: files are replaced, a multi-part file is reassembled, and removed files go into the backup with a journal. After a rollback, app.json holds the old version, rollback.json holds the bad version, and pending.json and the backup folder are gone. The uninstall DisplayVersion is restored as well.